The upgrade screen scripts (accel, nitro, speed) and the car-unlock script contain clumsy code: redundant casts of BoxCollider to Collider, temporaries that hold a new credit balance only to copy it twice, and odd loop increments. The code is harder to read and maintain than it needs to be. Clean it up so the intent is obvious, without changing any behaviour, prices or saved values.

In AccelUpgrade the buy button's collider is toggled through an explicit cast, ((Collider) BuyButton.GetComponent<BoxCollider>()).enabled. BoxCollider already derives from Collider and exposes enabled, so the cast is noise and I can drop it in all three places. The purchase path computes a local, subtract, as TotalCredits minus (UpgradePrice - 150), writes it to PlayerPrefs "Money", then assigns it back to TotalCredits. I'll collapse that into a compound subtraction on TotalCredits and then save TotalCredits. The order must stay the same: the comment says Money is saved before the later refresh so the credit display reads the new balance. The charge is still the pre-increment price, so the existing warning about the 150 step still holds.

The same tidy-up goes into NitroUpgrade and SpeedUpgrade, whose deduction blocks have the same shape. SpeedUpgrade's loops also change from i = 1 + i to i++. In CarLocked the SetMoney temporaries get inlined, keeping the (int) cast because the totals are long and PlayerPrefs stores int. This is a pure refactor, so a test should check that buying an upgrade with 1000 credits at price 300 still leaves 700 in both TotalCredits and "Money". It should also check that the button and its collider are disabled exactly when the level reaches max.